The work_order_2021 form no longer builds against the rest of the project. Its partial class declares fields and controls, such as BilagsNr, CurrentWo_TmpHeader, the grids, text editors, combos and _debitor_no, that are now declared in its other partial part alongside InitializeComponent. The duplicates are compile errors. Several calls also use helper signatures that no longer exist: the grid column filter helper, the named arguments of the ChangeDebitor dialog, and Task_assembly_lines. The form should compile and keep its current behaviour: the same grid filtering, the same debitor-change dialog, and the same assembly lines loaded for the work order.

Today this piece of work_order_2021 opens with a block of private fields. It holds the voucher number BilagsNr, the temporary header CurrentWo_TmpHeader, _debitor_no, and about twenty Infragistics controls: grid_list, grid_lines, gridAndreOpgaver, gridInvoices, the tb* editors, cbFakKundeNr, cbBilagsDato, cbBilagsDato_info, cb_inven_locations and others. The other partial part of the class now holds InitializeComponent and constructs these controls, for example cbFakKundeNr, cbBilagsDato and cb_inven_locations. The members therefore belong there. Declaring them in both parts is a duplicate-member error. I will remove the whole block from this file. I still need to check that BilagsNr, CurrentWo_TmpHeader and _debitor_no are each declared exactly once somewhere in the class. If they are not declared anywhere else, removing them here only swaps one error for another.

The grid layout handlers, gridAndreOpgaver_InitializeLayout and the later band loop, hide every column and then call GridFilter.setColFilter on it. That method name no longer matches the utility. I will call GridFilter.set_default in both places so each column still gets the standard filter setup before the chosen columns are made visible again. Everything else in the loop stays as it is: Hidden = true, and in the second loop SortIndicator.None.

The ChangeDebitor dialog is now built with English parameter names. fak_lb_nr, fak_lb_navn, opgave_nr, opgHeadTmp_id, opgLinTxt, opgType, opgLinValuta, linjeAntal and from_ become old_debitor_no, old_debitor_name, doc_no, doc_id, doc_text, doc_type, currency, line_count and called_from. The values do not change: cbFakKundeNr.Text, tbFakNavn.Text, the parsed id, CurrentWo_TmpHeader.Id and Valuta, tbOpgBeskrivelse.Text, "Arbejdsordre", grid_lines.Rows.Count and "work_order_2021". The allow_pal argument has no counterpart in the current constructor, so I drop it. I need to confirm that the dialog's default behaviour still suits a work order, which probably means it still allows the pallet/PAL case this call used to request explicitly. Renaming the argument names in place is better than switching to positional arguments. With nine values of similar types, names are the only guard against swapping two strings.

Task_assembly_lines used to be called with only the named argument wo_head_id. It now takes a leading bilagstype. The other part of the code documents work orders as type 0, so I will pass 0 first and then wo_head_id. I would rather not use the Task_assembly_session enum here, because it lives on work_order_2019 and pulling it into this form would couple the two screens. A literal 0 is acceptable given the documented meaning. The rest of that method, which checks _TabTask.Rows.Count and fills the lines, stays the same.

The edge cases are mostly about equivalence. With the fields gone from this part, any field initializer that used to run here must now live in the new part, or the form will start with different state. The nullable CurrentWo_TmpHeader is read when the debitor dialog opens, so it must still be assigned before that button is usable.

A test should open the form and confirm three things. Every column in the two grids has the default filter applied. Loading a work order's assembly lines through Task_assembly_lines with type 0 returns that order's rows. Pressing btn_change_debitor opens "Skift Debitor" with the current debitor number, name, document id and line count passed through. Above all, the project has to compile with no duplicate member errors.